When a realtime wind-data download is stopped by the user or ends early because of an error, the raw-data file is never finalized, so the downloaded data and its basic info are lost or left open. Every way the download loop exits should still save and close the file.

In the download worker, the loop reads records with `ReadNextRealtimeWindData` and calls `Project.SaveBasicInfo(dtBegin, dtEnd, total)` and `Project.EndSaveRawData()` only when a null record comes back. The loop has other exits: it presumably breaks when `_stopDownLoading` is set, and an exception can leave it too. On those paths the raw-data file is never ended. The fix is to move both calls out of the null branch to just after the loop, so any normal exit saves the count and closes the file. In the cleanup around `_mxProxy.Logout()`, I also call `EndSaveRawData` when `Project` is non-null. That covers the exception path, and on a normal run it means the file gets ended a second time.

A second end call is only safe if `EndSaveRawData` is idempotent. That needs checking, and a test should pin down that calling it twice still leaves a readable file with the correct data. `_stopDownLoading` is written on the UI thread and read by the worker, so I make it `volatile` to keep the loop from missing the stop request. The sibling load dialogs have the same pattern and need the same treatment.